In the generated menu scene, some list-row prefabs have state texts that do not follow their state groups. In a skill row, the level-needed text, the learn text and the level-up cost text stay visible when their group is hidden. The ally row's lock text and the costume row's cost sprite and cost label have the same problem. Hiding a state should hide its text too, so that rows show only what applies. Stale labels sitting on top of each other look broken.

The scene composer builds each list controller from a prefab, and today it hands the prefab's gameObject straight to listPrefab. For costumes it also reads the component back again to put a marker on icon_select. The row components expose both the state groups (goLevelNeed, goLearn, goCost, goDetail_Lock) and the texts for each state (lb_levelNeedText, lb_learn, lb_levelUpCost, lb_lockText, spr_cost, lb_cost). The texts probably sit as siblings of the groups instead of inside them. So when the row logic deactivates a group, the text stays shown.

I can fix this where the scene is built, without touching the row scripts. I keep the row component in a local and reparent each text under its group with SetParent(…, false). Passing false keeps the local position, so the text keeps its layout offset relative to its new parent instead of being moved to hold its world position. That is probably right if the group sits at the row origin, but I still need to check the group transforms. The other option is to toggle the labels in every row script next to the group, which repeats state logic in several places. Fixing the hierarchy keeps one source of truth. Keeping the component in a local also removes the GetComponent call for the costume marker.

A test should build the scene and check, for each row, that every text's parent is its group. It should also deactivate each group and confirm the matching text is no longer activeInHierarchy. The build and field rows stay as they are.